Filtering claims by RW (RW_LORNETRO) with "Less", "More" or "Equal" breaks when the application runs on database type 4. The generated condition uses Access-only syntax, so the search fails instead of returning the matching claims. The filter should work on type 4 the same way it does on the other database: a missing RW counts as 0 and values compare as numbers.

In the TypeDBValue = 4 branch, the RW filter adds a condition like If(IsNull([r.RW_LORNETRO]), 0, CDbl([r.RW_LORNETRO])) compared with strRW_Num. It looks like someone copied the Access IIf branch and only changed IIf to If. Type 4 is probably MySQL, since the data helpers build a MySqlDataAdapter for MySqlCommand. MySQL has IF and ISNULL, but it does not accept square-bracket identifiers and has no CDbl, so the query fails as soon as a user picks an RW comparison. I keep the If/IsNull shape because both work there. I drop the brackets and refer to r.RW_LORNETRO directly, and I replace CDbl with adding 0. That is the usual way to force a numeric comparison when the column may be stored as text. CAST(... AS DECIMAL) would also work, but it needs a precision decision, and "+ 0" keeps the expression close to the other branch.

On edge cases: NULL still becomes 0. A non-numeric string turns into 0 under "+ 0", which is lenient but matches how the Access branch treats missing values. strRW_Num is still appended as it is, so the caller must keep passing a number. The Access branch stays as it is. A test should build the query on type 4 for each of Less, More and Equal and check that it runs. It should also check that rows with NULL RW compare as 0, and that text values such as "10" and "9" order numerically, not as strings.